The chat plugin extension methods are hard to read and easy to misread. Several locals are named "annotation" even though they hold a chat activity record or a chat log/case record, and a real annotation in the update path ends up as "annotation2". There are also needless wrappers: explicit nullable Guid constructions, an anonymous object that only wraps a deserialized request, a redundant int cast, and ToString calls inside string.Format. I want this code cleaned up so names match the records they build, with no change at all to what gets created, updated, traced or returned.

In the create-chat path, an entity of Resources.Pchat_ActivityLogicalName is held in a local called annotation. Its subject, chat station, regarding and topics are set, it is created, and then CreateAnnotation is called on the new id. The update path does the same thing: it again calls the activity "annotation" and the real note "annotation2". In the chat-log init path, the record built from chatRequest.LogicalName and queried through Resources.ChatLog_EntityLogicalName is called annotation, annotationId, annotationQuery and annotationCollection. In the link path, the activity being re-pointed is named entityResponse. Anyone reading this would think notes are created where activities are, and that is the real problem here. Nothing is broken at runtime.

I rename each local after the record it holds. Activity-type entities become activity. The true note in the update branch becomes annotation. The chat-log record and its id, query and result collection become chatLog, chatLogId, chatLogQuery and chatLogCollection. entityResponse becomes activity. In the add-lead method, topicEntity becomes party, because it is built from Resources.Topic_PartyEntityLogicalName. I rename only locals. Resource keys such as Resources.AnnotationCreate_Trace and Resources.Attribute_AnnotationId stay as they are, because changing them would touch other files. That also means the trace text and the attribute being filtered on stay the same.

Alongside the renames I drop noise that the compiler already handles. new Guid?(x) becomes a plain assignment, since Guid converts implicitly to Guid?. This applies to _cId, _recordId, and _recordId2, assuming CreateAnnotation returns a Guid, which its current wrapping suggests. string.Format formats a boxed Guid the same way as Guid.ToString(), so passing chatLogId directly gives identical trace output. entityInfoAttributes is already a string, so its ToString call goes. The anonymous addLeadRequest object only wraps one deserialized ChatRequest, so I deserialize straight into a local chatRequest. I considered keeping the wrapper and only renaming its field, but the wrapper adds nothing.

The cast in new OptionSetValue((int)chatRequest.RatingCode.Value) is the change I am least sure of. Removing it is only a no-op if RatingCode is already int?. If it is an enum, the build will fail, so I need to check ChatRequest before relying on this. I also need to check that the new names do not collide with other locals in the same scope. In the add-lead method there is already a retrieved activity local, which is why its topic entity becomes party and not activity. In the link method I need to confirm that nothing else in that block is named activity. In the update method, annotation is only free to reuse because the outer variable becomes activity first. Lambdas that capture chatRequest.UserId now capture the plain local, which behaves the same.

No other file should need to change. The public signatures, the resource keys and the shape of ChatRequest all stay put. Any callers only see _success, _recordId, _recordId2 and the regards data, and those receive the same values as before.

A test for this should pin down that behaviour is identical. Using a mock IOrganizationService, the create path should still produce one Create for the activity with subject, chat station, regarding and topics set, then the annotation Create, with _recordId and _recordId2 set to the returned ids. The update path should update the activity's actualstart, actualend, actualdurationminutes, description and metadata, then either create or update the note depending on whether AnnotationId is present. The chat-log trace should still contain the Guid in its default format. The rating update should still send the same option value.